The compose page that handles reply, forward and new mail is hard to read. The mail passed to the constructor is called `id`, and several unrelated locals also go by `id` or by names like `array_`, `useRS` and `messages`, so it is hard to tell an id from a mail, a file path or a recipient entry. The send handler keeps an unused local, the editor callbacks assign the body's Html back to itself, and backend and preference helpers are called by fully qualified names. I want this page to read clearly, with no change to what it does.

The constructor of ForwordMailPage takes an InboxMails and calls it `id`. It then reads `id.from`, `id.subject` and `id.Body` in the reply and forward branches. The same name comes back in the attachment remover, where it holds a file path taken from `allfiles`, and again in sendemail_click, where it holds the two halves of a "12/u" style recipient entry. Each use means something different, and none of them is an identifier. The file-picking code calls the split path `array_`, the send handler calls the split recipient list `useRS` and the mail body `messages`, and it also declares `usernames = sendtousers` and never reads it. None of this is wrong at runtime, but every reader has to work out each name again.

I'll rename by meaning. The constructor parameter becomes `mail`. The split file name becomes `path_parts`. The value looked up from `allfiles` becomes `path`, since it is the stored file path that gets removed from `pathes` along with its trailing comma. The split list becomes `recipients` and each split entry becomes `recipient`. `messages` becomes `body`. I'll drop `usernames`. These are all locals or a constructor parameter, so callers that pass the argument by position are unaffected. If any caller uses a named argument `id:`, that call has to change too, and I still need to search for one.

Some lines assign `txtbody.Html` to itself: one in the iOS editor result branch and one after the Android text extraction. As plain assignments they do nothing. The one risk is the setter on the editor control. If setting Html triggers a re-render or an event, removing the line could change what the user sees. I need to check that control's Html property before I drop them. If the setter only stores the value, the lines can go. On Android the Text extraction from Html stays, so the body text is still refreshed.

I'll also shorten the fully qualified calls: `Dorrano.Interfaces.GetDataFromBackend` in getItemsData and sendMail, and `Dorrano.Data.SharedPrefrencePackage.SharedPrefrenses` in the reply branch. That only compiles if the file already has `using` directives for those namespaces. If it doesn't, I have to add them. The dialog and the other detail page get the same shortening at the same time, so the style stays consistent, but each of those files needs its own check on its usings too.

The logic stays as it is. The reply lookup still has no break, so the last contact with a matching name wins. An unmatched sender still gives "/u". The duplicate check on `pathes` and on the `allfiles` key is unchanged. `Single` in the remover still throws unless exactly one key matches. The send split still treats any suffix other than "u" as a group. The local `users` and `groups` strings in sendemail_click still shadow the fields of the same name. I'm not renaming those here, because that goes beyond the names I set out to fix.

A test should show that behaviour is the same. Replying to a mail should set the title to "Reply", the subject to "[Re]  " plus the original subject, and add one recipient entry whose hidden label ends in "/u". Forwarding should set the subject and body from the mail. Attaching the same file twice should show "The file is already added". Removing an attachment should take its path and comma out of `pathes`. Sending "12/u,7/g," should pass users "12," and groups "7," to sendMail together with the body Html, or an empty string when the body is null.